The part animator does not animate. Loading a sequence by index, starting playback, and stepping forward or backward through frames all do nothing, so a part that uses this component stays on whatever frame it starts on. The lookup that finds a sequence also loads it from a bare range rather than from the sequence it found. Loading a sequence should make it current and start playing at its first frame. Stepping should wrap within that sequence's frames and stop at the wrap when looping is off. Playing with no usable sequence should log an error instead of failing silently.

Right now `LoadSequenceFromIndex`, `LoadSequence`, `Play`, `NextFrame`, `PrevFrame` and `VerifyCurrentFrameNumber` have empty bodies. The method above them works out which sequence it wants and then calls `LoadSequence(curSeq)` with a range vector, so `curSequence` is never set from `animSequences`. Any frame-stepping logic would have nothing to step through. I want that lookup to end by calling `LoadSequenceFromIndex(seqIndex)`. That method sets `curSequence` to `animSequences[seqIndex]` and builds the range from the `frameIndex` of its first and last entries in `frames`. `LoadSequence` then only has to call `GotoAndPlay` with the start of that range, and `GotoAndPlay` probably ends up in `Play`.

The sibling atlas and mesh-swap animators have a stepping bug I don't want to copy. On reaching the end they reset `m_currentFrame` to the first frame and then increment it anyway, which skips the first frame on every wrap. Those are being fixed to increment only in the else branch. `NextFrame` here follows the same shape. If `m_currentFrame` is at or past the last `frameIndex`, it goes back to the first one and calls `Stop()` when `m_loop` is false. Otherwise it increments. `PrevFrame` mirrors this: it decrements, and below the first `frameIndex` it jumps to the last and stops if not looping. `VerifyCurrentFrameNumber` wraps an out-of-range frame the same way but never stops playback. Each of these then refreshes `m_currentFrameLabel` from `labels[m_currentFrame]`. That relies on `labels` being indexed by absolute frame index and covering every frame a sequence references, which still needs a look.

On edge cases, `Play` should set `m_playing` only when `curSequence` exists and has frames, and log an error naming the game object otherwise. `NextFrame` should call `Stop()` and log when there is no usable sequence. `VerifyCurrentFrameNumber` should simply return in that case.

A test should load a sequence by index and check that the current frame is its first `frameIndex`. It should step to the last frame and confirm the next step lands on the first frame without skipping it. It should confirm that a non-looping sequence stops at that wrap while a looping one keeps going. It should check that `PrevFrame` from the first frame goes to the last. Finally, `Play` on an empty sequence should leave `m_playing` false.